The interface editor still identifies itself with "Simatic" names. Its grid view id is "OpcUaSimaticEditorView_1", and it opens for the "OpcUa.SimaticInterface" subtype behind the "OpcUa-SIMATIC-Interfaces-UI" feature. The product uses Welrator naming, so these view ids, the subtype string and the feature name should change to Welrator. Every place that refers to this editor view must keep agreeing on the same id, or the editor stops loading and saving its grid layout and drag-and-drop targets.

Right now the grid support options class uses the hard-coded view id "OpcUaSimaticEditorView_1". It registers an OpcUaSimaticEditorColumnSupport and an OpcUaSimaticEditorCustomViewDataSupport, along with initialization, browsing, tooltip and drag-drop supporters. The same view id string is also hard-coded in the drag-drop supports and in the editor manager. The editor manager maps the "OpcUa.SimaticInterface" subtype to that view. Because the id is copied as a literal in several places, renaming it in only one place would break the match between the grid options, the drag-drop handlers and the editor manager. So I change all of them to "OpcUaWelratorEditorView_1" together, and "OpcUaWelratorEditorView_2" where the element viewer uses a second view.

Here I switch the column and custom-view-data supporters to their Welrator-named types, OpcUaWelratorEditorColumnSupport and OpcUaWelratorEditorCustomViewDataSupport, which have to exist under those names. I leave the initialization supporter and the drag-drop supporter and its data provider under their current names. The subtype string and the feature flag name also change, so whatever produces the subtype and wherever the feature flag is defined probably need a look. Layouts users have already saved under the old view id will likely stop being picked up. A test should check that the grid options, the drag-drop supports and the editor manager all return the same view id, and that "OpcUa.WelratorInterface" resolves to it.